Survey model classes such as EzTracSurvey and EzGyroSurvey need to mark ProjectName and DrillholeName as identity fields, and the importer needs some fields marked as keys. The ImportField attribute has no way to carry either flag, so the models cannot say this. It should accept both as optional named arguments.

Right now the ImportFieldAttribute constructor takes an element type plus optional sequence, fieldName, castToEnum and parentField, and exposes only those as properties. The survey models (EzTracSurvey, EzGyroSurvey, SprintIqSurvey, EzGammaSurveyPoint) write `identity: true` on ProjectName and DrillholeName, and I'm also marking those fields `parentField: true`. No identity parameter exists, so those attribute usages can't bind. The import side probably also needs to know which columns form a row's key, and nothing expresses that either.

I'll add two optional bool parameters, identity and isKeyField, at the end of the constructor. Both default to false, and each gets a settable property. Putting them last with defaults keeps every existing positional and named usage compiling and behaving as before. Someone still needs to check that the code reading these attributes via reflection acts on Identity and IsKeyField; that part isn't done here. A test should confirm that named arguments set each flag independently and that omitting them leaves both false.